The doc comments on the client-login tick flags (ClientLoginTicks) are full of internal planning references such as decision numbers (D69.2, D72.29.2) and stage codes (3G.2 Q4, 3G.7). Readers of the code cannot follow these, and they will go stale as planning documents move. The comments should keep what they explain about each tick but drop the references. No values or behaviour change.

ClientLoginTicks is a uint flags enum whose comments explain that each tick is an integer in the flags column and a tickbox on the portal, listed in page order. They also say that the ticks only gate the face a login wears, never the stored secret or the sign-in path, and that All is the default for a new login. Mixed into that prose are tags like "(D69.2, 3G.2 Q4)", "(D72.23.1)", "(D69.2.4)", "3G.7's family flags (D72.29)" and "(D72.29.2)". They point into planning documents that the source does not carry, so they mean nothing to someone reading the code. The same cleanup is probably going across the People namespace: the contractor tick enum, ClientLoginKind and the sprint and decision notes elsewhere get similar treatment.

I only rewrite the text. Where a tag sits inside a sentence, I rephrase so the sentence still reads cleanly. So "3G.7's family flags (D72.29)" becomes "The family flags", which keeps the point that they follow the contractor set's page order. I leave every member name, every bit shift and the All composition exactly as they are, because these are stored numbers and any shift would corrupt saved logins. No test needs to change. It is still worth checking that the enum values compile to the same numbers and that nothing parses these comments.